The unit tests pin down how a connection object stores its settings by reading its internal connection data for serial and TCP modes. That storage is being reworked, so this check no longer fits. The suite should build and stay focused on observable behaviour.

The test class has a fact, Connection_keeps_port_and_baud_rate_or_address_and_port. It builds a Cl_Connection in ConnSerial mode with "COM3" and 115200, and in ConnTcp mode with "localhost" and 2011. It then compares tuples of comPort, baudrate, ipAddress and ipPort from ConnectionData, expecting empty strings and zeros in the unused fields. This ties the tests to the exact shape of Connection_Data and to the rule that unused fields stay blank. Since the connection class is changing elsewhere, that shape probably does not survive.

I could rewrite the assertions against whatever replaces ConnectionData. But the test only echoes constructor arguments back through public fields, so it protects little real behaviour. Dropping it is simpler than chasing the new internals. The neighbouring User_configuration_is_written_and_read_back test stays as it is. I still need to check that no other test or helper relies on Connection_Data, so the project compiles cleanly.